Padding in the expression editor does not work reliably. When a button inserts text that should be set apart by spaces, the editor should look at the characters on either side of the caret and add a space only where one is needed, without doubling spaces at the start, at the end, or next to existing whitespace. The caret should then land where the user expects, and the editor should stay focused. Quote handling and plain insertion should keep working as they do now. This matters because users build expressions mostly through these buttons, and stray or missing spaces break them.

Right now the insert handler tries `TextEditHelper.ApplyQuote` first, then `TextEditHelper.ApplyPadding`, and falls back to `InsertIntoEditor` only when neither applies. Both helpers receive `ExpressionBox` directly. That means the padding logic has to reach into the editor control itself to read the neighbouring characters, insert text and move the caret. My plan is to pass the view into `ApplyPadding` instead and have the view provide exactly those operations, so the helper depends on a small surface rather than on the control. The helper's signature and whatever contract it expects still need to change to match. I want to check its other callers and see whether the contract is an interface the view should declare, because I probably have to add that interface to the class declaration.

The view gets four members. `GetTextBeforeCaret` and `GetTextAfterCaret` return the single character on each side of `ExpressionBox.CaretIndex`, or an empty string at the start or end. Returning an empty string there, instead of a space, lets the helper tell a text boundary apart from real whitespace. `InsertText` forwards to the box. `SendKey` maps Left and Right to the matching `EditingCommands`: by word when control is held, selecting when shift is held, otherwise moving by character. It runs the chosen command against `ExpressionBox`. Other keys do nothing, which is enough for caret placement after padding. I execute the editing commands rather than setting `CaretIndex` by hand so that word movement and selection extension behave the same way real key presses do. `ApplyQuote` keeps taking `ExpressionBox`, so quoting is unaffected.

Tests should cover several cases. The before and after lookups should give an empty string at index 0 and at the text length, and the correct character in the middle. Padding should add no space next to existing whitespace or at a boundary. Each Left and Right combination should move or select as expected, and an unsupported key should leave the caret unchanged. I should also confirm that `CaretIndex` behaves sensibly when there is a selection.